The poll-vote gate test does not reliably exercise the setup it means to cover. The second gate level should have two rows, one of them a pair that both teams share, and that level should arrive after the first level's timeout. This way the test checks that poll votes choose each team's gate in that situation.

PollVotesChooseTheTeamsGate builds a World, streams a match, and then sets gates.GateLevels to 1 and 20. It waits for exactly one Twitch poll and reads the options from CurrentGates[0]. The default DesicionGates list on the host backend probably gives the second level more rows than the test wants. There is also the timing concern: level 20 may come before the first level's poll has timed out, so the second poll could overlap or be skipped. I don't want to change the backend's defaults for every test. Instead I trim the list in this test only, removing two entries starting at index 6 before StreamMatch. That should leave the second level with two rows, one of them the shared pair. I still need to confirm this against how the list is laid out. I also move the second level from 20 to 25, which probably places it after the first poll's timeout.

The trimming has to happen before StreamMatch, because the gates are likely read when the match starts. The test should still assert a single poll at first. Then it should check that the vote result picks the team-specific gate, even though both teams are offered the same pair.